On the Relay SSP3000 and Relay SSP2000 tabs, the options picked for a relay (its function, Active High/Low, Phase A/B, Open/Inverse Off) show up in the configuration tree but are not stored with the input being edited. Reopening the input loses them, so the relay does not get programmed as the user configured it.

The tab also assumes the relay branch is always the sixth top-level tree node, which breaks when the tree's roots are in a different order.

Wanted: each relay pick is saved with the input. Changing a pick replaces the earlier one, and Steady On clears any phase. Reopening the input restores the relay and its picks as they were left.

Today both relay view models reach the tree through a public field CBRelay fixed at 5. Every setter indexes TreeItemsList[CBRelay].Children[RelayPos - 1] and adds a TreeItems child for the picked option. Nothing else happens, so the pick lives only in the tree. The relay tab's root is not guaranteed to be at index 5. I want CBRelay to become a read-only property that finds the root whose TabId matches RELAYSSP3000 or RELAYSSP2000. Existing callers keep working unchanged. If no such root exists, IndexOf returns -1 and the indexer throws. I need to check that the callers' try/catch blocks cover that.

For persistence, I don't want each tab writing into the function step list itself. A shared MainViewModel.KeepRelayOption(relay, name, same) can do it. It finds the relay's row in FunctionStepList, reuses the first kept option of that relay whose title is in "same", and frees any further ones. If the relay has no such option yet, it takes a free ON slot and moves it right after the relay's existing picks. Then it rewrites the record and copies the row's MID/PID/data onto the option. Both the SSP3000 and SSP2000 view models call it through a small private KeepOption wrapper. The wrapper passes the current relay's tree name.

The "same" set is where the semantics live. A flashing rate or Steady On replaces any earlier function, so the functions go in a shared static RelayFunctions array. Steady On additionally passes Phase A and Phase B, so an earlier phase pick gets freed. This matches the tree code, which already clears phaseFlag for a steady relay. The Active High/Low, Phase A/B and Open/Inverse Off pairs each replace only their own partner.

Saving is only half of it. When MainViewModel.OpenSlider reopens an input, the relay tab has to show the kept picks again. I'm adding TickPick(name, parent) for that. A pick with no parent that matches a row in the 10-amp or 3-amp lists is a relay row. TickPick selects that row and recomputes RelayPos from the tree. It sets the LBH/LBHL and RelayHiLowEnable flags from which list the row is in, clears the per-relay flags and resets the sub-options. Finally it enables only the function group.

Any other pick is an option. TickPick sets the matching checked property and its flag. For a function it also sets relayState, and enables the Active and Off State groups when the relay is not the 3-amp kind. It enables the Phase group only when the function is flashing. Setting those checked properties probably runs the setters, which call KeepOption and reorder FunctionStepList while MainViewModel is still iterating it. So that loop has to walk a ToList copy.

The data side has to change as well. A relay row's title starts "Relay N". DataControl needs to recognise that title and write the relay MID (SSP3kRelay or SSP2kRelay) and PID 111 + N into the on and off slots at FunctPosition. It then resets PidData so the options accumulate into that value.

Tests should check these cases:
- Picking Flashing (90 FPM) and then Steady On leaves exactly one function and no phase kept for that relay.
- Switching Active High to Active Low reuses the same slot.
- Reopening the input restores the row selection, the ticks and the enabled groups.
- CBRelay resolves correctly when the tab's root is not at index 5.
- A "Relay 12" row writes PID 123 with the tab's MID.